In UIHelper, two sprite-returning helpers store their result in a local variable named sprite only to return it on the next line. This adds noise to small methods. Tidy them so each returns its value directly, with no change in behaviour.

One method builds a resource path from storyId, campaignId and battleId with string.Format, calls Resources.Load<Sprite>(path), assigns the result to a local named sprite, and returns it. CreateSprite loads a Texture2D into the _finishGameImage field and calls Sprite.Create with a full-size Rect and a centred pivot of (0.5, 0.5). It also goes through a local sprite before returning. In both cases the temporary holds nothing worth naming, so I return the expressions directly.

Behaviour stays identical. The load call, the path format, the assignment to _finishGameImage, and the Sprite.Create arguments all keep their meaning. Only the intermediate locals go away. I leave the _finishGameImage field assignment alone because it is state, not a temporary, and other code in the class probably reads it. No callers need to change, since the signatures and return values are the same. Existing usage covers this, and there is no new case for a test to pin down.